The star progress code repeats the grid size (6 grades, 6 stages, 5 levels) as bare numbers in several places: the array allocation, the loop that fills a new stage, the load loops, and the star display. It also sends a fixed game id of 11 in both the save and the load requests. If the number of levels or stages changes, or the game id differs, these copies drift apart. That leads to index errors or wrong requests. Every one of these places should follow one shared definition of the sizes and one source for the game id.

Today the star array is allocated as `new int[6, 6, 5]`. When a stage has no JSON node yet, the save path fills it with exactly 5 zero entries. The load callback walks grade, stage and level with the same 6/6/5 literals, and `StarActiveManager` loops to 5 to set the level star sprites. The doc comment above `starDatas` already says its sizes match MAX_GRADE, MAX_STAGE and MAX_LEVEL, but no code enforces that. The real source of truth is the numbers typed out again at each site. Both request builders also add `gameId` as the literal 11, in the same form as `NetworkManager.uuid`.

The need is consistency. Change one literal and forget another, and the array, the JSON padding and the loaders disagree. The load loop would then index past the array, or the display would read levels that were never filled. I'll size the array and bound every loop with MAX_GRADE, MAX_STAGE and MAX_LEVEL, so the comment becomes true. A level count could be read off `StarDatas.GetLength(2)` in each place instead. But the JSON padding loop and the display class would still need their own bound, and named constants read more clearly. For the game id, I'll use `NetworkManager.gameId`, next to the uuid the requests already pull from there. I need to confirm `NetworkManager` really exposes a `gameId` value that matches what the server expects.

`StarActiveManager` has to change with this. It must loop to `StarDataManager.MAX_LEVEL`, which means the constant has to be reachable from outside the class, so I'll check its access level. That loop indexes `LevelStars[i]`, and the comment there warns that `LevelStars` and `starSprite` must cover every index. If MAX_LEVEL ever grows past the number of assigned star images, that becomes an index error in the scene, not a compile error. Server data with fewer levels than MAX_LEVEL still loads fine, because a missing entry reads as 0 through `AsInt`.

A test should check three things. First, a stage created during save gets exactly MAX_LEVEL zero entries. Second, a load fills every cell of a MAX_GRADE × MAX_STAGE × MAX_LEVEL array without going out of range. Third, both the save and load forms carry the same `gameId` value as `NetworkManager.gameId`.